The test suite reloads the shared test league by the same steps in more than one place. These steps are: clear the structures, read the fixture's .cbb from the saves folder, show the power bar and the Load League form, wait for it to paint, pick the fixture coach, and press Continue. LoadLeagueTests keeps a private copy, and EndSeasonTests repeats the steps inline in its cleanup. The copies can drift apart, and each new test class that needs a fresh league would add another. Any test should be able to ask the shared league fixture to reload itself by the same single path.

Today LoadLeagueTests has a private LoadLeague(sName) that calls CleanStructures and LoadGameBinary on sSaves joined with the name and ".cbb". It then shows frmPowerBar and frmLoadLeague, calls Settle, sets cmbCoaches.SelectedValue to lg.CoachID and clicks butContinue. Every call site passes LeagueFixture.Abbreviation, so the parameter never varies. EndSeasonTests' Finally block does the same thing inline, except that it waits with Dialogs.WaitFor(Function() False, 0.5) instead of Settle. The data all belongs to the fixture: its abbreviation and its coach. So the natural home for the routine is an instance method on LeagueFixture, and both test classes already hold that fixture as lg.

I drop the name parameter, since nothing loads any other league. The fixture builds the save path itself from MyProject.Application.Info.DirectoryPath, "saves", and Abbreviation, instead of depending on a test class's sSaves. That folder probably resolves to the same place as sSaves, but I should check. For the wait I use Dialogs.WaitFor with 0.5 seconds, as EndSeasonTests does. Settle is a LoadLeagueTests helper, and what it does should be checked before I treat the two as the same. Then the four call sites in LoadLeagueTests become lg.LoadLeague(), and EndSeasonTests' cleanup collapses to the same call before it deletes the EOS files.

GameTests and GameCastTests have a similar duplication: their own Invoke and Handler reflection helpers, which call a private handler with Nothing and EventArgs.Empty. Those move to a shared Invoke that takes the sender and args. The existing tests cover this change: the save-and-reload test, the close-league test and the end-season cleanup must still leave the top bar menu visible and the fixture coach logged in afterward.